Three problems in the game's ads and screenshot handling need fixing. First, the space-bar screenshot is written to a hard-coded folder on one developer's Windows desktop, so it fails anywhere else; it should go to the app's normal per-user data folder. Second, an interstitial is never released after the player closes it. Third, after a level is restarted, watching a rewarded video should grant the reward exactly once. The play-mode tests should cover all three.

Today `Screenshot` builds its path from a literal "C:/Users/jugador/Desktop/Lanzar/Screenshots/" plus an hh_mm_ss name, and the test matches that exact literal. That only works on one machine. `Application.persistentDataPath` is the portable choice and is writable on every platform. The test should build its regex from the same value. I wrap it in `Regex.Escape`, because the path can contain dots, backslashes or other metacharacters. That means importing System.Text.RegularExpressions.

`AdmobController.HandleOnAdClosed` is empty, so a closed `InterstitialAd` is left alive even though a new one gets requested. A closed interstitial is never shown again, so I destroy the sender there and leave requesting the next one to `cargarInter`. The interstitial test should then expect "loaded", "shown", "destroyed", "loaded" in the ad log, and still find `AdmobController.interstitial` loaded afterwards.

The rewarded video is shared through `RewardBasedVideoAd.Instance`, and each level's `IncentivadoController` probably subscribes to its events. If a reload leaves the old controller subscribed, one rewarded event could be handled twice. The current test never reloads, so it cannot catch this. I'll make it tap `Scripter ReiniciarNivel` before showing the video. The extra "loaded" in the expected sequence comes from the restarted level asking for a video again. The key assertion stays `Assert.Single` on "HandleRewardBasedVideoRewarded event received", together with the video being loaded again at the end. I still need to check how the controller attaches and detaches its handlers on scene unload. The fix belongs there rather than in a static guard that would hide duplicates.